The MOLE's cube dig shape clears more terrain than its size setting implies, and by an amount that changes with the size, so the dug volume and the ore it gives are unpredictable. The cube's half-extent should track the current size every time.

In the Shape.Cube branch, currentSize becomes 2 * currentSize + 1, which is always odd, so dividing by 2f always lands exactly on a .5. Mathf.RoundToInt then decides the half-extent. Unity probably rounds .5 to the nearest even integer, so an even size comes back unchanged while an odd size comes back one larger. intMin and intMax are built from centerPt plus or minus that value, so odd sizes dig a wider box than intended. Taking the floor of the same quotient always recovers the original size. That is a single-call fix that keeps the surrounding arithmetic as it is, rather than reworking how the bounds are formed.

The smaller cube reduces how much terrain and ore each dig yields. Tests that relied on the oversized cube need new expectations. The ore and fill counts in the equipment tests go down. The build and machine tests need extra dig points to gather enough ore for crafting. The cleared-voxel check also moves to a cell the smaller cube actually reaches.